The slope calculation in the draw-line hit-test and drawing paths casts the denominator to double when the numerator is already cast, so the division is already floating-point. The cast is clutter that analyzers flag. We want it gone with identical slope results.

Both places compute tan as (double)(m1.Y - m2.Y) divided by (double)(m1.X - m2.X). Once the numerator is a double, the integer denominator is promoted to double automatically, so the second cast is redundant. Dropping it leaves the division floating-point and every result unchanged. The comment's example, m1 (100,200) and m2 (150,150), still gives 50 / -50 = -1. I keep the numerator cast. Without it, both operands would be integers and the division would truncate, which would change the slope. This is purely a readability and warning cleanup, and other files probably get the same treatment.

Because behaviour must not change, I leave the positive-slope flattening and the overwriting of the second handle's price as they are; that deserves its own look. The else branch is probably guarded against m1.X equal to m2.X, but I should confirm that, since the cleanup does not affect it either way. A test should pin down that tan comes out unchanged for fractional slopes such as 1/3, and for the negative example above.